The AI behaviour code stops compiling against the updated character and geometry APIs. Every place that halts a unit by sending a StopMoveEvent still passes two extra boolean arguments to ClientCharacter.InputFSMEvent, and the area-target logic still types an AreaUnitDescriptor's shape as Shape3D. The character FSM entry point and the area shape representation have moved on, so these callers need to follow. The wanted outcome is that AI units still stop moving before interacting, and still aim for and detect arrival in area targets, with the code building cleanly again.

Wherever the AI needs a unit to halt, it creates a Client.Character.StopMoveEvent in a using block and hands it to ClientCharacter.InputFSMEvent with two explicit false arguments. That happens in several places: before interacting, on the BattleStageUnit cast of _actor, and in the spot whose comment explains that stopping prevents an interaction from triggering an attack. The move-to-area logic also reads the descriptor's shape into a Shape3D local, checks it against Cube to pick the centre as the destination, and passes it to MathUtility.PointInRegion to set _arrived. The FSM input method is probably now a single-argument call, or has defaults that match what these callers want. The area descriptor's shape is probably now exposed as MathUtility.IShape, so both the old two-flag signature and the Shape3D locals no longer line up.

For the stop calls, I'll drop the two flags and call InputFSMEvent(moveEvent). I still need to check that the new default behaviour matches the old false, false. If it doesn't, a stop could be queued or forced differently, and that would break the stop-before-interact guarantee. For the shapes, I'll retype the locals as MathUtility.IShape and not cast back to a concrete class. Casting would throw away the abstraction and fail for any shape that isn't a Shape3D. That means the Cube check has to still be valid against IShape, so Cube must implement it. It also means PointInRegion needs an overload that takes IShape by that type. Both still need confirming.

Other callers of InputFSMEvent and of the descriptor's shape elsewhere in the project probably need the same update. A test should pin down three things: a unit sent to a Cube area targets the area centre, _arrived becomes true once the unit's world position is inside the region, and a StopMoveEvent actually stops the unit before its interaction begins.